Several scripts re-implement the same small number chores: formatting counters and timers with leading zeros (sometimes showing only the leading digits), stepping an index forward or backward through a list so it wraps around, taking an absolute value, and turning seconds into whole milliseconds the way U.TimeInMilliseconds does. Shared, consistent versions are wanted so this logic is not repeated or done inconsistently.

The static ExtensionMethods class at the bottom of the GameManager file currently has transform helpers such as GetGroundAngle and no integer or float helpers. I'll add four there. The zero-fill helper formats with "D" plus the digit count and then keeps the first shown characters, so 45 with 3 and 2 gives "04". Shown defaults to int.MaxValue, meaning no cut. A negative shown is clamped to 0 so Substring cannot throw, and a negative value keeps its minus sign as the first character. The wrap helper uses ((value + step) % count + count) % count because C#'s % keeps the dividend's sign. A plain modulo would return -1 for 0 stepped by -1. A count of zero still divides by zero, so callers must pass a non-empty count. The millisecond conversion is a plain cast to long, which truncates toward zero like U.TimeInMilliseconds, not rounding. I'm keeping the lowercase toMillis name even though it breaks the PascalCase convention.

While here, I'll initialise mCurrentArenaData with default instead of null. That compiles whether ArenaData is a class or a struct, which probably matters if its definition changes. Tests should cover 0 stepped by -1 with count 4 giving 3, steps larger than count in both directions, 45 with 3 and 2 giving "04", and a fractional second like 0.9999 truncating to 999 milliseconds.